The treasure-tab favourites test (J07) only checks that a treasure's star adds the treasure to the favourites and takes it out again. It never checks the favourites bar itself. At level 1 that bar should have exactly 11 slots, so a layout that shows too few or too many slots passes unnoticed. The test should pin down that slot count.

Today J07 opens the hero screen, clicks Label_Equips, waits, and then clicks the star on the second treasure cell. It asserts that reqAddEquipmentToFavorites goes out, and then that the star takes the treasure back out. Nothing looks at the favourites bar that the star fills. The bar sits under List_Equips/SplitLine/Favorites. I want the bar's slot count checked once the equipment tab is open, before the star is clicked, so the check sees the fresh level-1 layout.

Commands.Show gives a text dump of the hierarchy. Slots are probably numbered from Slot0, so 11 slots means Slot10 is present and Slot11 is absent. Asserting Contains on "Slot10" and DoesNotContain on "Slot11" bounds the count from both sides. A plain substring check on "Slot1" would match "Slot10", which is why the upper bound has to test for Slot11 specifically. The test comment should also say that the bar has the 11 slots of level 1.